In the Fog game a fog strip is blown away as soon as the drone touches it, so a player who sweeps the hand quickly sideways across the picture clears strips just by passing through them. A strip should only clear when the drone actually hovers over it, which is how the game is meant to be played. Flying straight through a highlighted strip at speed should leave it in place, highlighted, and score nothing. Slowing down over it should still clear it and score 25. The game's tests should describe and check this behaviour.

The Medium-level test flies the drone to each highlighted strip's height and sends OnTriggerStay2D to the segment once. It then asserts 25 points per strip straight away, which only works because a single contact clears a strip. Once clearing depends on the drone moving slowly, one trigger message is no longer enough. The drone's speed is taken over each whole second of game time, so the strip can only tell the drone is hovering once a full second has passed. That is why the velocity is measured per second and not per frame. The hand arrives from a 50 Hz device, and in the game frames between device frames the position repeats. A frame-to-frame delta would then read zero on those frames and make a fast pass look like standing still.

So the test has to behave more like the engine. I want a helper that sends OnTriggerStay2D only when the engine would: when the strip's CircleCollider2D is enabled and the drone's centre is closer than the two radii added together. It is tempting to just send the message every frame, but that would clear strips the drone is not over and hide real bugs. In the loop, I'll call that helper each frame inside RunUntil until the score rises past 25 * (strip - 1), allowing 3 seconds, which leaves room for the per-second velocity to settle.

The new negative case flies from -GainX to GainX along the first highlighted strip at 5 units a second. To reproduce the repeated positions, the hand's x only changes on 50 Hz steps, from time since start floored to fiftieths of a second. The helper is called on every engine step. Afterwards the score must still be 0, and the same segment must still be the one lit, checked without waiting, so the test proves the strip neither cleared nor moved on.

The summary comment on the test class also needs to say that strips are cleared by hovering, not by flying through. The photo and theme assertions that follow the strips stay as they are.